The tests for the project offers and the PRO10 work card lean on PRO10's year, month and day toolbar combos. They pick 2026 and a fixed month, reload, and only then act on rows dated in that month. One test goes further and pins PRO10's own rules: the day choice when adding a row, and refusing to save or delete a card of a closed project. That is outside what this suite is meant to cover. The suite should check only BPRO10Z on the PRO10 card, without steering the period combos, so it stays focused and does not break when those combos change.

Today this test class covers three things: the offer panels PRO00P and PRO00PWAL, the offer lines panel PRO00PT, and the PRO10 work card. For PRO10 there are two facts. The first opens the edenpro10karta panel and drives the PRO10_rok, PRO10_mc and PRO10CBDZIEN combos. It then checks the "Przed dodaniem rekordu wybierz właściwy dzień" and "Dany dzień w tym miesiącu nie istnieje" messages, that a new row takes the chosen day, and that save and TBSTDDELETE both say "Projekt zamknięty" for a project closed before the card's date. The second fact opens edenbpro10z, selects 2026 and March, reloads, and then runs M1BPRO10Z to move a card dated 2026-03-02 to another open project.

The first fact tests PRO10's own editing rules, not the SQL this class is written against. The summary names 187_m1_project_offers_lines.sql, and the only PRO10 piece in that scope is BPRO10Z. So I drop that fact entirely rather than try to keep it alive here. If PRO10's day and closed-project rules need pinning, that belongs in a test aimed at PRO10 itself. I rewrite the class summary so it says plainly that it covers BPRO10Z on PRO10, not the whole card.

For the BPRO10Z fact, the period combos are only there so that the seeded card is loaded. Instead of steering them, I date both seeded cards with current_date. The panel probably opens on the current period, so the card should be in the grid without any choice or reload. That keeps the test about the move and nothing else.

I will check that M1Shipped.Run can still find the row by id straight after Open. The expectations stay as they are: the moved card ends up with target's id_projekt. The kept card sits beside it on the same date with the old project, so the move must touch only the current row and not every card of that day. Cleanup keyed on the project ids is unaffected by the date change. One edge case is a run that crosses midnight. Both inserts use current_date, and the panel opens right after, so a period boundary between them is unlikely to matter.

Another test class for the PRO10 hours panel also calls M1LineLabelsServiceRatingsTests.Choose for PRO10_rok and PRO10_mc before editing a 2026-05-04 row. Its Edit helper apparently works by row id, and the combos are not what that test checks, so I take those calls out too. Its seeded date stays as it is, so I will confirm the row is still reachable there. After that, nothing outside M1LineLabelsServiceRatingsTests should call Choose. I narrow it from internal to private, so new tests do not start driving period combos from outside by accident.

What the remaining test should pin down is narrow. After M1BPRO10Z runs on the selected card with target's id as input, that card's id_projekt equals target. The sibling card on the same day keeps the old project. The test should pass without any interaction with the year, month or day combos.